When array-valued properties (string[] and UInt16[]) are written into the output line, each loop copies the element into a throwaway local named theValue before appending it. This adds noise without purpose. The loops should read more simply, and the output must stay exactly the same.

In the switch on the property's type name, the "System.String[]" case and the "System.UInt16[]" case cast property.Value to an array and loop over it. On each pass the element goes into a local named theValue, and then line.Append(theValue + " ") runs. That local is used exactly once, so I can pass lstProperty[i] or lstUInt16Property[i] straight into the concatenation. The same name, theValue, is declared in two sibling case blocks with different types, string and ushort. That is legal because each sits inside its own for-loop scope, but it is confusing to read. Inlining removes the name altogether.

The expression stays the same: element plus a space. The string array behaves identically. For ushort, the concatenation still converts the value with its default ToString, as before. The loop bounds and the break statements do not change. A regression check only needs to confirm the produced line is byte-for-byte unchanged for both array types, including the trailing space.